Some assemblies (the PropertyViewer component, 138, and the Tools component, 122) refer to operation-option names that the flags enum in Alrinor.Sprout.Operations.Contracts does not declare. They cannot compile or bind against it. The enum needs to cover every name those callers use, and each value has to stay a distinct bit so that callers can combine them.

The enum is a bit-flag set. Its highest member today is Finalized at 1 << 12, and earlier members carry comments naming the component that uses them, such as Synchronized for 120 and Finalized for 042. Component 138 expects NotificationsOnly and DomOnly, plus Asynchronous, Committed, SelectResult, NotifyCurrentOperationChanged and IncludeModelChanges for its create tools. Component 122 expects AutoRedoOnConflict, Executed, OnCompleted, ShowChanges, SuppressVeto, Undo and ValidateXml. None of these exist yet. I will append them after Finalized on the next free bits, 1 << 13 through 1 << 26. I will not reuse or reorder the existing values, because callers already OR them together and persisted or combined masks must keep their meaning. I also keep the same comment style so each name can be traced to its caller.

The top bit stays well below 31, so the underlying integer type probably has room, but I should check what the enum is declared as. Other enums are being extended for the same callers at the same time. A test should check that every flag is a single power of two and that no two flags share a bit.